Several small faults in the form designer make editing unreliable. Pressing Delete with nothing selected still runs the delete routine. The Paste action's enabled state can fail when the clipboard has no data object at all. Pasted fields should keep their copied settings, taking only a new number and index, and undoing a paste must remove the right control. Undoing a property change made on several selected fields re-applies the new value instead of restoring the old one. These should all behave as a user expects.

Four spots in the designer's event code misbehave. In the key handler, Keys.Delete calls DeleteSelectedObjects unconditionally, so an empty selection still reaches delete logic that probably assumes something is selected. I'll guard it on Selection.IsEmpty. When the action states are refreshed, actionEditPaste.Enabled calls Clipboard.GetDataObject().GetDataPresent directly, but GetDataObject can return null, which would throw while merely refreshing menus. I'll check for null first.

In paste, each copied control goes through SetFieldDefault(parent.Controls.Count, ...). I expect that call resets more than the numbering, which would wipe settings carried over from the copied field, so I'll assign only FieldNum and Index to the new count. The AddCommand also assumes the control sits at Controls.Count - 1; the new add-mode code records the position with IndexOf, and I'll do the same here so undo removes the right entry even if Add does not append at the end. Casting with "as McField" assumes every pasted control is a field; that needs a look, since a non-field would fail there.

The multi-field property handler builds ChangePropertyCommand with oldValue before newValue, but the constructor is target, property, newValue, oldValue. Redo therefore sets the old value and Undo the new one, so the composite undo does nothing useful. Swapping the arguments fixes it without touching the command class. Tests should cover Delete on an empty selection, paste enablement with an empty clipboard, a paste-then-undo round trip that keeps field settings, and undoing a change across several selected fields.